The menu identifiers have been consolidated into one set of values in FenraVel.Contracts.Services.Stores.ApplicationSettings.ValidMenuItems, and several older names no longer fit. This view model still filters its charts/reports menu, pediatrician report and tools menu with the older identifiers. The filters need to use the consolidated values so the code builds and the menus match the current model. The pediatrician report should cover child daily activities, excluding doctor visits and the all-health entry, and should also include illness and supplement tracking.

This view model builds three menus lazily from Main.AllMenuItems or GetAllAvailableMenuItems. Reporting keeps the ChartsReports items except FreeTrial. Tools keeps the Tools items except ViewSleepTimer. The pediatrician report keeps Health items whose ActivityType is Child, except DoctorVisit and HealthAddOn, and also adds TeethingTooComplicated and ViewDailyActivity by id. All of these go through a bare ApplicationSettings.ValidMenuItems reference. Other parts of the codebase are moving to consolidated names such as BreastFeeding, Diaper, Supplement, Illness and Unknown, so these references have to move too.

For each menu I map to the nearest consolidated meaning rather than keeping the old names. The pediatrician report now works from child DailyActivity items. It excludes DoctorVisit and AllHealth, which takes the place of the health add-on entry, and it adds Illness and Supplement by id. This follows the event editor, which treats DailyActivity plus Supplement and Illness as the event-capable set. I will update the comment above the query to describe the new selection. The reporting and tools filters have no direct equivalent among the consolidated values, so each now excludes Unknown. That may let through entries that were hidden before. I also need to check the tools comment, which still says the sleep timer is left out and may no longer hold.

I write each reference in full as global::FenraVel.Contracts.Services.Stores.ApplicationSettings. Inside the FenraVel.ViewModels namespace, a bare ApplicationSettings can probably resolve to some other type, and the full path removes any doubt. A using alias would be shorter, but this keeps each filter self-contained and matches how the startup settings code references these values. Neighbouring files use the shorter Contracts.Services.Stores path. Either form builds, so I will not change them here.

Still to check: the rest of this file and other unseen files may use removed names, and saved favourites or settings that store old id values need a look. Tests should confirm three things. The pediatrician report includes Illness and Supplement and child daily activities. It leaves out DoctorVisit and AllHealth. Reporting and tools return their item types without any Unknown entry. Lock status is still computed only when each view model is first created.